Relocating animals between buildings breaks once a building's animal list has empty slots. Removed animals leave nulls behind, and moving or rehoming animals trips over those entries or over a null parent. A failed asset load also releases the wrong object. Moving animals should skip empty slots cleanly, and failed loads should release the right handle.

Animal lists in BuildingInfos keep null placeholders where animals were removed, and the code already relies on that when counting occupied spots. But the loops that move animals don't honour it. When toEntity is null, each entry goes to AddAnimalSpot, nulls included. That loop also walks the live list, which AddAnimalSpot probably modifies, so I'll iterate over a ToList() snapshot and skip nulls. The branch that moves animals into a building uses IndexOf for the spot number, so there I'll just continue past nulls. Compacting the list isn't an option, because slot positions double as spot numbers.

In the BuildingInfos search, a null parent would match any null slot via Contains and count as "found", so I'll guard on parent != null first. Separately, the failure path calls Addressables.Release(res) on what looks like a tuple rather than the handle; it should release res.Item2.Value. Tests should move a building's animals when it has null gaps, both to no destination and to another building. They should check that spot indices stay stable and that nothing throws.